The allocation formula still reaches some of its operands by bare position numbers: 0 for the layer lookup, 6 for randomness and 9 for the run-increment flag. Most other operands are already reached through named field indices such as CyclesField and UpdateMethodField. The mix makes the code hard to read and fragile if the operand order ever changes. All operand access in verification and execution should go through the same named indices, and behaviour and error messages must stay exactly as they are now.

Verification and execution both fetch operands by position. GetLookup(0) and GetOperand(0) return the first operand, which must be a layer lookup, and the LayerSpecified and ecv_LookupType.Layer check runs against it. GetOperand(6) is the randomness operand. It is checked for a Number return type and later passed through Convert.ToInt32 at run time. GetOperand(9) is checked for a Boolean return type and is probably the run-increment flag. Meanwhile VerifyIntegerRange already uses CyclesField and UpdateMethodField, so the two styles sit side by side in the same method.

I want to swap each literal for a named field: LayerField, RandomnessField and RunIncrementField. I won't write a small helper or add comments to explain the numbers, because the class already has a naming convention and I should follow it. Before the swap I have to confirm that these constants exist with the values 0, 6 and 9. If any is missing or holds a different value, I need to add it or fix it there. Otherwise the wrong operand gets checked and nothing flags it. I should also search the rest of the file for other numeric GetOperand or GetLookup calls, so that none is left behind.

Nothing in the logic changes. The exception types stay the same, the "layer" target text stays the same, and the Position is still read from that operand. A test should confirm that a formula whose first operand is not a layer lookup still raises CVFormulaLookupTargetException. It should also confirm that non-numeric randomness and a non-boolean operand at the run-increment position still fail verification, and that a valid formula runs as it did before.